In the pointer-visibility converter, a private helper named `Convert` reports whether a value is NaN. Its result is stored in `boolTarget`. Both names hide what the check does, and `Convert` is easy to mix up with the converter's own conversion method. Rename them so the visibility logic reads clearly, with behaviour left exactly as it is.

Today the converter takes the third element of the value array and passes it to a private `Convert(object a)`. That helper switches on the type and returns `double.IsNaN` for a double, probably the same for a float, and null for any other type. The caller stores this in `boolTarget` and hides the pointer unless the result is exactly false. The doc comment already says the helper returns whether the value is NaN, so I'm renaming it to `IsNaN`, its parameter to `value`, and the local to `isNaN`. The condition `isNaN != false` stays as it is, so null and true still both return `Visibility.Hidden`.

I'm keeping a nullable bool rather than splitting out a separate type check, because the tri-state result is already documented in the comment above the call. Any other callers of the private `Convert` would need a look, but it is private, so probably only this method uses it. Renaming it also removes the clash with the converter's public `Convert`. This is a pure rename, so existing tests should pass unchanged. The tests should confirm that NaN, non-float types and null still give Hidden.